When the server answers a batch of queued actions, each entry in the "responses" array has its own "result", but the client ignores it. Every action's callback runs as if it succeeded, even when the server refused that action, for example because it was made more than Constants.MAX_NETWORK_DELAY seconds off the server's clock. The game then shows state the server never stored. A refused action should not run its callback, and the player should get the invalid-data error asking them to refresh. The protocol notes at the top of the file should also say this.

After the batch-level result check passes, the response handler loops over the sent actions. For each one that has a callback, it passes toResponse(responses[i]) to that callback. It never looks at the per-entry "result" field. Only the top-level result can fail a request, so a server that accepts the batch but refuses one action still feeds that action's response to the game. The client then believes the action succeeded. The cause is simply that the per-action result goes unread.

I will cast each entry to a dictionary once. I will read "result" with Json.Deserializer.SafeInt and a default of -1, so a missing field or a non-object entry counts as refused rather than OK. Anything other than Constants.RESULT_OK logs the action name through Utils.DebugLog and sets a flag, and its callback is skipped. OK entries keep calling the callback as before. After the loop, if anything was refused, I show Utils.ErrorDialog once with the existing "The server has returned invalid data" text.

I considered failing the whole request on the first refusal, the way a bad top-level result does. I am not doing that because the other actions in the batch were already applied on the server. Their callbacks should still run, so the client stays in step with what was stored. Raising the dialog once after the loop, not once per refusal, avoids stacking several windows when a batch has many refused actions. I still need to check whether the caller already guarantees that responses has one entry per sent action before indexing into it.

The header doc comment also needs updating. It should describe the per-entry result handling, and I will move the state paragraph after the actions description so it reads in order.

A test should cover a batch with mixed results. Only the OK entries' callbacks should fire, and exactly one error dialog should appear. An entry with no result field should be treated as refused.